The image upload loop fails when a style code is shorter than 11 characters. Taking the first 11 characters throws, so items with short style codes never get their images uploaded to the mall. Short codes should be passed through whole so their images upload normally.

Inside the loop over col_num from 1 to 10, each call to ItemImangeUpload receives skn_fakestyle.Substring(0, 11) as the style argument. When skn_fakestyle has fewer than 11 characters, Substring throws ArgumentOutOfRangeException. The image upload for that item then aborts, and how far the failure spreads depends on the surrounding error handling, which I still need to check. The fix is to guard on length: take the first 11 characters only when the string is longer than 11, and otherwise pass skn_fakestyle unchanged. A string of exactly 11 characters gives the same result either way.

I'm keeping the guard at the call site instead of adding a helper, because this is the only place the truncation appears in this loop. Other Substring(0, 11) uses elsewhere in the file probably have the same risk and are worth a look. A test should pin down that a style shorter than 11 characters reaches ItemImangeUpload unchanged and that a longer one is cut to 11. A null skn_fakestyle would still throw, so I should check whether it can ever be null.